The end-to-end test that fills the parameter grid and runs a simulation twice is hard to read and maintain. It looks up the "Simular" button and the "textBox1" results box again every time it needs them. In the second pass it also repeats the cell-value cast in each condition. I want the test tidied so each control is located once and reused, and both passes read the parameter name the same way. The test's behaviour and assertions must stay exactly as they are, so it stays easy to extend with further scenarios.

The test shows the form, finds "dataGridView1" and walks its rows. It sets values based on the parameter name in column 0, then clicks the button whose Text is "Simular". It reads the results from the control found as "textBox1" and asserts on the vehicle summary and the Personas, salvadas, humo and evacuation-time rows. A second pass sets "selecveh" to "False" and "nva" to "7", clicks again and expects "Personas" to show 7.00 and 0.00. Each time, the button is found with a LINQ Single over form.Controls.OfType<Button>(), and the text box with Controls.Find(..., true)[0]. The lookup expressions are repeated word for word, and the second loop casts Cells[0].Value twice per row while the first loop stores it once in a local dato.

My plan is to resolve both controls once, right after datos is obtained, keeping them as a Button simular and a Control textBox1, and then use those references for both clicks and both reads. Looking them up early is fine because the controls are the same instances across clicks. Single still throws if there is no "Simular" button or more than one, so the test fails in the same cases as before, only a bit earlier. Typing the text box as Control is enough, since only .Text is read. Inside the second loop I introduce the same local dato as in the first loop. That is a separate block scope, so the name does not clash.

Nothing else needs to change. The assertions, regexes and values set in the grid stay identical, so the test should pin down the same results as before.